The generated IL2CPP binding wrappers in FM.GamePlugin.Bindings, such as the device-info, debug-draw, rec-plugin, translator and GamePlugin wrappers, no longer build against the current version of the IL2CPP interop runtime. Every wrapper that calls il2cpp_runtime_invoke hands over its exception slot in a way the runtime's invoke entry point no longer accepts, so the whole plugin fails to compile. The wrappers need to build again and behave as before: same return values, and a native exception still raised as a managed exception.

Each wrapper follows one pattern. It declares a local exception pointer set to zero (exc, exception, zero or intPtr, depending on the file). It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, either IntPtr.Zero or the object pointer from Il2CppObjectBaseToPtrNotNull(this), and either a null argument array or one or more stack-allocated argument slots. It passes the exception local by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary before it touches the result, and finally unboxes a struct, goes through Il2CppObjectPool, converts a string, or wraps a NativeArray.

The cause is probably that il2cpp_runtime_invoke now declares its exception parameter as out, not ref. That matches what the parameter does: the runtime only writes the exception pointer and never reads what the caller put there. C# requires the modifier at the call site to match the declaration, so every ref call is now a compile error. I should confirm the declaration in the interop library version the project references before I rely on this.

The fix is to pass the exception local with out at every call site and leave the rest alone. One alternative is to route all calls through a shared helper that keeps a ref parameter and forwards to the runtime. That adds a layer to a very hot path and departs from the wrapper shape, for a one-keyword difference. Another is to switch to out var and drop the zero initialisers. That is tidier, but it touches more lines in every file, and the initialisers do no harm. With out, the callee must assign the variable, so the prior value no longer matters. I am keeping the existing declarations so the change stays mechanical and easy to check.

Behaviour should not change. An out parameter is still passed by address, so the runtime writes into the same local as before. The ordering that matters is unchanged: RaiseExceptionIfNecessary still runs before the result is unboxed, pooled or wrapped, so a failed call never reads a bogus result. The void calls, such as ShowAndWaitNativeErrorDialog, SetRecPlayPath, the constructors and the add/remove OnChannelDataChange handlers, need the same edit even though they discard or ignore the return value. The static calls keep IntPtr.Zero as the instance pointer, and the argument arrays stay exactly as they are.

This is not limited to one file. The rec-plugin, translator and GamePlugin bindings use the same call, and so do further binding files, so every il2cpp_runtime_invoke site in the project has to switch together or the build still fails. A search for calls that still pass ref into il2cpp_runtime_invoke should come back empty afterwards. Files in different formatting styles, some with nint locals and some with IntPtr, all need the same one-word edit.

Tests should pin down three things. First, the project compiles against the referenced interop version. Second, a normal call still returns correctly: for example, GetApplicationDocumentsFolder returns a managed string, GetFontTextureSize unboxes the int2, and GetInstance maps a zero pointer to null. Third, a call whose native target throws still surfaces a managed exception from RaiseExceptionIfNecessary before the result is used, which shows the runtime still writes the exception through the out local.